In the UnionPay refund flow, scanned-wallet sales (bank types 02, 03 and 04) ask the cashier to re-enter the original "code/order" string for a QR refund. If the text has no slash, the code reads the second part anyway and throws, so the refund crashes instead of telling the cashier what went wrong. The cashier should instead see the message "请确认您是否输入有误!" and the refund should stop cleanly. Separately, the result log writes the full card number for 参数3. Only the last four characters should be logged, the same as is already done for the QR code.

Today, when the memo's bank type is "02", "03" or "04", the code opens FrmBankchooseretinput029, takes retinfo, and splits it on '/' into retinfoattay. It then builds a type "47" request using retinfoattay[0] for QRCardNo and, a little further on, the second element for the order number. The comment already says the split "needs at least one slash", but nothing enforces it. Input without a slash yields a one-element array, and indexing element 1 throws an IndexOutOfRangeException. That exception surfaces as a crash rather than as a prompt the cashier can act on.

The fix is a length check right after the split. If retinfoattay.Length < 2, I show "请确认您是否输入有误!" and return msg, the same early-return path the method already uses when the dialog is dismissed. I prefer this to padding the array or sending an empty order number. A refund with a blank order number would still go to the terminal and probably fail there less clearly, while stopping here tells the cashier exactly what to fix. Empty input is probably caught by the earlier check just above the split, which returns msg. Input with more than one slash still passes, and only the first two parts are used. I'm leaving that as it is. I'll rewrite the comment so it describes the rejection instead of the bare requirement.

On logging, both branches of the result handler already trim QRCardNo down with GetLastStr(..., 4), but CardNo goes into the 参数3 slot in full. I'll wrap CardNo in GetLastStr(CardNo, 4) in each of the two GLog.WriteLog calls. I'll leave the CardNo variable itself alone, since it may be used elsewhere, and change only what is written to the log. I should confirm how GetLastStr behaves with a string shorter than four characters or an empty one, because declined transactions may return a blank card number.

The same dialog-and-split pattern exists in the other bank integrations, so those need the same guard and message with their own return values. Their card-number log lines should be masked the same way wherever they appear. Tests should cover three cases. An entry without '/' must show the message and return without sending a type 47 request. A well-formed "code/order" must still populate QRCardNo and the order number. The logged 参数3 must contain only the card's last four characters in both the success and failure branches.